After a player leaves a table and returns to the lobby, the tests only check that the chips land back in the wallet. They never confirm that the player can then start a different game. If the client or server still thinks the player is seated in the old game, another hall could refuse entry or misbehave. The leave tests should prove that the player is free to enter another game afterwards.

Today the leave test in this file stops once three things hold: the server balance is back to 100000, the lobby chips text shows that amount, and the room item reads "0/9". Nothing checks what happens next. A player who is still held by this game could pass all of that and still fail to enter another hall. I want the test to continue. It taps the room list's mHomeButton, opens the domino hall from the carousel, and waits for its title text to read "Domino". That proves no other game holds the player.

Opening a game from the carousel takes two taps with short steps in between, because the first tap centres the item and the second opens it. This file's OpenRoomList repeats that sequence inline, and so does the dice-room test in another file. I'd rather move it into a shared helper taking the carousel index, used by both files and by the domino-hall opener. The dice test's leave case should be extended the same way. The test name should also change to say that the player is free for another game.